The string-hashing routine and the folder-to-hex routine in the Gems.Client code use unclear local names. The hash uses startVal and startVal1 for its two interleaved accumulators, and the hex routine uses ba for its byte array. These names make the code harder to read and review. The locals should get descriptive names, and output must stay exactly the same.

The hash method keeps two DJB-style accumulators, both seeded with 5381. One takes the characters at even indexes and the other the characters at odd indexes, and the loop stops at the first NUL character or at the end of the string. The two are then combined as the first plus the second times 1566083941, formatted as "X2" and lowercased. The names startVal and startVal1 hide that these are two parallel running hashes, so I'll call them hash1 and hash2, which fits the existing comment about two interleaved streams. In the folder routine, ba holds the Encoding.Unicode bytes of folder before they are hex-appended, so bytes reads better.

This is a pure rename. The unchecked block, loop bounds, break condition, multiplier and format strings all stay as they are, so every hash and hex output is unchanged. These values are probably used as keys or paths somewhere, so it matters that they stay stable. Nothing outside these locals changes. A test should pin known inputs to their current outputs, including an odd-length string, a string with an embedded NUL, and the empty string, so that any accidental behaviour change shows up.